The nmProjInfo serialization helpers do not agree on the name of the deserialization direction. Each class compares against its own spelling (Read, Deserialization, Der, sdDeserialize and others). This file also still uses the older auto-update type. The project needs to build again against the shared enum and type names, without changing how stored projects load.

Today AfterOperation in this class returns false unless the direction is nmSerializeDirection.Read and an exception occurred. Otherwise it repairs the failed field by name, for example recreating AutoUpdate or setting CalcMode to External. The shared enum now exposes a single Deserialize member, and every helper site in nmProjInfo is being moved onto it. So I switch the guard to Deserialize and keep the condition shape: a non-deserialize direction, or no exception, still returns false. The AutoUpdate field and its fallback in the switch also move from iosoAutoUpdate to lornetroAutoUpdate, matching the renamed type. Both spots must change together or the file won't compile.

A test should pin down three things. With Deserialize and a failed AutoUpdate field, the result is a fresh default object. The serialize direction returns false. A null exception returns false. Whether older streams holding the previous AutoUpdate type name still deserialize probably needs a separate look, perhaps through a binder.